The test suites each define their own copy of the same Piper Cub simulator line ("Airplane|Piper Cub|N3|J3|1|51.47|-0.44|300|0|0\n"). MenuTests and InjectionTests both carry a private constant with identical text. If the fixture format or values ever change, every copy has to be found and edited by hand. The goal is a single shared definition that all tests use.

Right now MenuTests has a private `const string Cub` that the `Window` helper appends after "simulator.txt" when it calls `Helpers.Pair`. One of its tests also writes it straight into `simulator.txt` with `File.WriteAllText`. InjectionTests has a byte-for-byte identical constant that it passes to `Helpers.Pair` and `Helpers.NewFolder`. The duplication is harmless today, but the two copies could drift apart without anyone noticing.

The natural home is the `Helpers` static class, since most uses already go through it. I'll move the constant there as a public const and delete both private copies. I'll point the call sites in both files at `Helpers.Cub` and change nothing else about the calls.

I could instead have `Pair` or `NewFolder` write the Cub simulator file by default. But the test that writes the file only after checking that the sim is not connected needs to control when the file appears, so an explicit constant fits better.

The text must stay exactly the same, trailing newline included, because the simulator parses it. The existing tests are the check: they should pass unchanged.